When the connection settings change, the app has no way to reconnect to the device with the new destination; it needs a restart. Reconnecting should log out the current session and log in again using the saved settings. The login routine also pops up its own error dialog, so callers cannot decide for themselves how to report a failed connection, which matters for a settings-driven reconnect.

Today LoginDevice connects using the saved destination. On failure it marks the dashboard disconnected, shows a MessageBox with NetHandle.GetErrInfo(NetClient.Net_LastError()), and returns false. It is called at startup, after m_netHandle is created. To reconnect after the destination changes, I need to log out the existing session and clear m_eventSubscribe, so the next login sets up a fresh subscription instead of reusing a stale one. Then I call LoginDevice again. A small ReLoginDevice method that does this and returns LoginDevice's result keeps that sequence in one place.

I move the dialog out of LoginDevice and into the startup caller, where it runs when LoginDevice returns false. That lets a reconnect caller report the error in its own way or suppress it. The doc comment should say that on failure the error is in NetClient.Net_LastError(), so callers know where to read it. On failure LoginDevice still sets the disconnected image. The other callers of LoginDevice, probably in the settings screen, need a look so they don't lose an error message they relied on. Tests should check that startup still shows the message on failure, and that a reconnect with a changed destination logs out and then logs in again.